When a model has storeys but no columns, the analytic level list gets a phantom extra level 3300 mm above the top storey. The code's own comment says this fallback should never cross the 500 mm threshold. Levels should match the storey elevations exactly in that case. Models without storeys should behave as before.

In the level-building part of KcAnalytic, `zs` holds the storey elevations in millimetres. `maxZ` is the highest column top `Zt`. When there are no "COT" solids, `DefaultIfEmpty` supplies a fallback: the top storey elevation plus 3300, or 3300 when there are no storeys. The next check adds `maxZ` as a level if it is more than 500 above `zs.Max()`. So with storeys and no columns, the fallback is always 3300 over the top storey. That clears the 500 margin every time and adds a spurious level. The comment claims the opposite, so the fallback value is simply wrong.

I'm making the fallback just `zs.Max()` when storeys exist, so the `>` comparison is false and no level is added. The 3300 fallback stays for the no-storey case, which then adds the lowest `Zb` first, so its behaviour is unchanged. I'm updating the comment to match. A test should check that storeys with no columns give exactly the storey levels. It should also check that a column topping out more than 500 mm above the top storey still adds its own level.